When related risks are gathered by risk relationship, at most one related risk comes back, even when several active process risks point to different risks. Every risk that matches any active process risk should be returned, so that exports and views list all related risks.

Right now GetRelatedRisksByRiskRelationship takes only the first entry of activeProcessRisks via FirstOrDefault. It then joins the loaded ExportRisk records against a one-element array holding that entry. As a result, at most one risk name lands in the result, and only if it happens to match that first relationship. If activeProcessRisks is empty, the array holds a null element. The join's key selector would then read TargetId on null, which probably throws.

The fix is to join exportRisks directly against the whole activeProcessRisks list on risk.ID and TargetId. That returns one RelatedItem per matching pair and handles the empty case with an empty result. The risks query by targetIds and the projection to RelatedItem with Name stay as they are. Because Join emits one row per match, duplicate relationships to the same risk would give duplicate names, which may need a look. A test should feed several active process risks pointing to distinct risks and expect all their names, plus an empty list expecting an empty result.